The ABI interface projections for Win2D effects, including IAlphaMaskEffect and IAlphaMaskEffectStatics, declare a public static AbiToProjectionVftablePtr, but nothing ever assigns it. It stays zero. When native code reaches a managed effect or statics object through one of these interfaces, there is no usable vtable, so calls such as setting Source or AlphaMask, or querying IsSupported, cannot reach the managed Do_Abi_* handlers. Each of these interfaces needs a valid native vtable: the standard IInspectable entries followed by the interface's own entry points, so that native callers work.

Today IAlphaMaskEffect has unmanaged entry points such as Do_Abi_put_Source_1 and Do_Abi_put_AlphaMask_3, and IAlphaMaskEffectStatics has Do_Abi_get_IsSupported_0. All of them are marked UnmanagedCallersOnly with stdcall. Nothing wires them into AbiToProjectionVftablePtr, so the field is zero and the handlers are unreachable from native code. The same gap exists across the sibling effect interfaces, such as premultiply, grayscale, hue rotation and the statics types. One of them, ITintEffectStatics, instead reads its table from a separate methods class, so these types are also inconsistent with each other.

I'll give each interface a static constructor. It allocates the vtable through ComWrappersSupport.AllocateVtableMemory, keyed on the interface type. The size is an IInspectable.Vftbl plus one pointer per interface method, which is four for IAlphaMaskEffect and one for the statics. The constructor copies IInspectable.Vftbl.AbiToProjectionVftable into the head of the block, then stores each handler at index 6 plus the number in its name. That puts put_Source_1 at 7 and put_AlphaMask_3 at 9 for the effect, and get_IsSupported_0 at 6 for the statics. A single field initializer can't do this, because filling the table takes several pointer writes. A static constructor keeps the work lazy and local to each type.

Edge cases come first. Each function-pointer cast has to match the handler's real signature: nint with nint for the setters, and nint with byte* for the bool getter. Slots 6 and 8 of IAlphaMaskEffect have no handler assigned here, so I need to check what the allocated memory holds there and whether anything expects a getter in those slots. The other effect interfaces need the same treatment. A test should obtain the native interface pointer for a managed AlphaMaskEffect, call put_Source and put_AlphaMask through the vtable, and check the managed properties change. It should do the same for IsSupported through the statics vtable.